The point-of-sale cart has no single entry point for putting a looked-up item into the sale. Scanning a scale label should bring in the label's weighed quantity. Scanning the same plain item again should raise the existing line's quantity instead of adding a duplicate line. The till also needs one call for a discount, as an amount or a percentage, on either a line or the whole invoice. Without this, callers repeat the same logic and receipts fill up with duplicate lines.

The cart already has SetQty, a quantity check (CheckQty) that rejects more than three decimals, and separate setters for line and invoice discounts in amount and percent forms. It has no add operation driven by a lookup result. I plan an Add that takes a LookupResult, a quantity and an optional serial. Anything other than Found with an item fails with "err.notFound". When the hit carries its own Qty, which means a scale label, I multiply the entered quantity by that portion and mark the line FromScale. Code and unit fall back to the item's Sku and UnitCode.

I merge into an existing line only when nothing about the new line could differ from it. That means no serial, not from a scale, and the same item, code, unit and factor. The existing line must also have no serial, not be from a scale, have a list price equal to the hit's unit price, and not be PriceChanged. Serialized units must stay separate lines, and scale weights stay separate because each label is its own portion. When a line does match, I go through SetQty so its validation and recalculation apply, and I pass its error key back on failure.

A new line only allows decimals when the item allows them and the factor is 1. Discount is a thin dispatcher over the four existing setters, using a null line to mean the invoice. Tests should cover merging on a repeat scan and no merge once the price was changed. They should also cover serial and scale lines staying separate, scale quantity times the multiplier, and decimal rejection for a pack factor.